The sample-HMI builder is hard to read because its names say nothing. The method is called prdyMrdy and the UnitPED local is called jdjjd. Both should have names that describe what they are, so the helper can be understood and found without reading its body. Its behaviour must stay the same.

The static method's doc comment says it builds a sample Hmi object graph and writes it to a file in the working directory. Its name, prdyMrdy, says none of that. Inside it, the UnitPED instance is called jdjjd while its neighbours are named perek, eFka and trafo, and it is added to p1.Units between perek and eFka. I am renaming the method to writeSampleHmi to match its comment, and the local to ped after its type. The rest of the codebase is getting the same cleanup in places, such as qqq becoming nodeDestiny and up/pm becoming src/dst, so this fits that work. I am leaving perek, eFka and trafo alone to keep the change small.

The local rename stays inside the method. The method is public static, though, so every caller of prdyMrdy, possibly a debug menu or a test harness, still needs a look and must be updated, or the build breaks. Nothing else changes, including the order of units added to p1. A test only needs to check that writeSampleHmi still writes the same file as before.